The lifecycle marker badge in the metrics chart has its corner radius written as a bare literal, repeated for the fill and for the border. Changing the roundness means editing several spots that can drift apart. The radius should be defined once, with the badge looking exactly as it does now.

Right now the badge rectangle is drawn twice with `canvas.DrawRoundRect`, first with `fillPaint` and then with `borderPaint`. Both calls pass `5f` for the x and y radius. Nothing ties those four literals together. If someone changes the fill's radius but not the border's, the outline stops matching the filled shape, and the literal says nothing about what it means. I want one named value on `MetricsChartView` for the lifecycle marker corner radius, used for all four arguments.

I prefer a class-level constant to a local variable inside this method. Other lifecycle marker drawing in the partial class can probably share it, which keeps the shapes consistent. That still needs a look. The constant must equal `5f` so the rendering stays pixel-identical, and it must be defined somewhere in the class so the code compiles. The x and y radii stay equal, so one value covers both. A rendering check should confirm the badge's rounded corners are unchanged and that the border still lies exactly over the fill.